The rule service's result-table column code no longer matches the shared metadata model, whose visibility, column-type and import-warning values have been renamed. Columns must again appear exactly as their stored metadata rows say, with a single definition of the column description interface.

This file declares IColumnMetaData, the read-only description shared by the imported and custom column types. It covers visibility, decimals, target column, names, format, plot flags and comparer. The shared model now uses different value names: EnumColumnType.Target, EnumColumnVisible.Visible and SystemColumn, and new import-warning categories. The import column maps against those names, so the service has to follow them. I am dropping the interface declaration from this file. My reading is that the description should be defined in one place rather than declared locally here. Which assembly now supplies IColumnMetaData still needs a look, so I will check that every implementer and consumer still resolves it and that the XmlIgnore markings survive.

The other mappings have to stay as they were. DefaultPlotColumn and Visible both map to Visible, SystemColumn maps to System, every other value is Hidden, and only Target becomes ColumnTypeEnum.Target. A theory test over stored rows should pin these down, along with IsDefaultPlotColumn, through both ColumnMetaData and ColumnMetaDataImport.